The station tests fail on Mono depending on which thread xunit happens to pick. The station's BackgroundWorkers, such as the settings load and the hub link, never report their results back, so tests hang or time out. Tearing down the form can also leave the hub reconnect timer running after the form is gone, which affects later tests. Each suite also repeats the same schema-upgrade preamble before inserting its rows. I want the station form tests to run reliably on any test thread, to shut down cleanly with nothing left running, and to share one way of seeding the database.

Today `Start` creates `frmMain` and a `dialogs` timer on whatever thread xunit gives the test, then pumps until the settings are loaded. On Mono, creating a control installs a `WindowsFormsSynchronizationContext`, and that context posts to the thread of the process's first control, not to the current one. `BackgroundWorker` captures the current context to deliver its completion callbacks. So when a test runs on a different pool thread from the one that made the first control, `RunWorkerCompleted` for the settings load or the hub link goes to a thread nobody is pumping. Our `Pump` waits forever for a state that never arrives.

I could try to force every test onto one fixed thread. Fighting xunit's scheduling is heavier than fixing the context, though. Instead I'll give the test thread a small `SynchronizationContext` of its own. It wraps a hidden `Control` whose handle is created in its constructor, so `Post` and `Send` become `BeginInvoke` and `Invoke` onto the creating thread. That thread is the one `Pump` and `Application.DoEvents` already run. `CreateCopy` returns the same instance so every worker shares that one control.

Order matters in `Start`. `WindowsFormsSynchronizationContext.AutoInstall` has to be turned off before any control is constructed, including the hidden one; otherwise the first control would install the Mono context over mine. I save the previous context, set my own, and in `Dispose` restore both the old context and `AutoInstall`. I restore only when `dialogs` is non-null, because `dialogs` is created only in `Start`. A test that constructs a `StationForm` but never starts it has no saved context to put back.

Teardown has a second problem. `Dispose` stops the form's `System.Timers.Timer` fields, sets `closeForm` and closes the form. Closing ends the form's links, but their workers finish afterwards on this thread's message loop. A hub link ending can re-arm a static reconnect timer, which then outlives the form. The hub suite works around this itself: it disposes the hub and loops on `bgwHub.IsBusy` with `DoEvents`. That only covers one worker and one suite. I'll move the wait into `Dispose`. After `Close`, it collects every non-public instance `BackgroundWorker` field on `frmMain` by reflection and pumps with `DoEvents` and 10 ms sleeps while any is busy, for at most 5000 ms. Then it stops the timers a second time before `Form.Dispose`. The timer loop becomes a `StopTimers` helper so it runs both before and after the wait. The per-test hub teardown loop can then go.

The schema setup is the same six-line preamble in three suites: set `GlobalClass.dbConnected`, then `CheckForLanguagesTable` and the V250 to V500 field additions. I'll add `Seed(sql)` on `StationForm`, which runs that sequence and then `Exec`. The constructor clears the once-only flags, so these checks really run. The three suites switch to `Seed` and drop their `DBUpgrade` alias, and `StationForm` takes it instead, along with `System.ComponentModel` for `BackgroundWorker`.

To verify, the hub and camera suites must finish on whatever thread xunit chooses, with workers completing and not timing out in `Pump`. After a `StationForm` is disposed, none of `frmMain`'s timers, static ones included, should still be enabled. The thread's synchronization context and `AutoInstall` should be back as they were. A test seeded through `Seed` should behave exactly as it did with the inline preamble.